One assertion in the BriefTools index tests has a stray space before the closing parentheses of the nested AddCollectonToIndex call. It should match the formatting of the neighbouring assertions, so the test file reads consistently and future diffs in this area stay clean.

The test adds a folder to the index through BriefToolsServiceWrapper. It then checks the messages for a subset folder, a duplicate folder and an invalid path. The subset assertion wraps Service.NewFolder("cases/old") and leaves a space before the closing parentheses. The assertions around it have no such space. That is the only oddity. The expected text "subset of an existing", the use of Assert.ThrowsAny<Exception> and the argument stay exactly as they are.

I only delete the space. I don't reformat the rest of the test or rename the misspelled AddCollectonToIndex, because that name probably belongs to the wrapper's public surface and changing it would reach beyond this file. Nothing else in the file needs to follow, and there is no new behaviour for a test to pin down. The existing assertions should pass exactly as before.